The emulator reports a nonsensical fundamental power factor. The displayed phase angle between each phase's current and voltage is in degrees, but the power factor is calculated as if that angle were in radians. The fundamental power factor should equal the cosine of that angle in degrees.

Today `FundPowerFactor` is `Math.Cos(PhaseAngle)`, where `PhaseAngle` comes from `PowerDispVals2.phaseangle[channel]`. `ComputeDispValsPhaseAngle` fills that array in degrees, from -180 to 180, because it runs the radian difference through `Power.RAD2DEG` and then normalizes it. So taking the cosine of a value like 30 treats it as radians and gives a meaningless factor. The fix is to convert the angle to radians inside the cosine, as π·angle/180. I won't change the stored angle to radians, because the display wants degrees and other code probably reads that array as degrees.

I still need to check whether `PowerMath.ComputePowerFactor` and `ComputeReactivePower` expect degrees, since they take the same `PhaseAngle`. A test should pin down these cases: an angle of 0 gives 1, 60 gives 0.5, ±180 gives -1, and 90 gives roughly 0 (float rounding).